When a script throws during a test, the engine logs the exception and carries on, just as Unity does, so the test can still pass. A test should fail whenever any script exception is logged during a run. Otherwise real bugs in scripts go unnoticed.

Right now GameTest.Play clears the shared log writer and then runs each command through Commands.Run, writing into that log. The engine behaves like Unity: a script's exception gets logged with an "ERROR:" marker and play continues. So whatever was logged between two Play calls is wiped without anyone looking at it. Output after the last Play is never checked at all. A test that only asserts on specific lines can pass while a script is failing underneath.

The simplest fix is to assert that the log contains no "ERROR:" just before Play clears it, and again in Dispose for whatever came after the last call. I'd rather do this than make the engine rethrow, because continuing after an exception is the Unity behaviour the tests are meant to mirror. This probably means the "ERROR:" prefix has to stay stable in the engine's logging. Tests that expect an error on purpose would now fail and need a look.